Leaving an exercise while its play is paused needs pinned-down behaviour. The paused play should actually be quit. When the exercise is selected and started again, the new play should stay paused, showing "Resume", and ignore played keys until the user resumes. Then notes count again. Separately, the sheet-music check clicks play before confirming the page has loaded, which can make it flaky.

The existing play test sends the sheet-music open, the wait and the playBtn click as one batch. If the page has not rendered, the click can land on nothing, and the later assertions about "Morning Steps" and "Next Up: Melody" fail for the wrong reason. I'll split that step: open and wait, assert the h1 title "Morning Steps" is in the dump, then click playBtn. A failure then points at the page load or at the play button, not at a race between them.

For the paused case I'll add a test with its own user, max_plays. It opens exercises/major-scale, enters play, advances with nextBtn, pauses, exits, and selects the exercise again. It advances again and plays C4 on and off. The dump must show Button#playButton "Resume" and a score of "; 0h; 0e; ", meaning the key was neither a hit nor an error while paused. After clicking playButton and playing C4 again, the dump must show Button#pauseButton "Pause" and "; 1h; 0e; ". Together these pin that exiting while paused really quits the play, and that the restarted play waits for resume. Whether the play code already behaves this way still needs a look once the test runs.